The main form's file in nmMain fails to build. Several of its using directives name namespaces that the project no longer resolves, and nmMUISupport is really a type nested under nmMUI, not a namespace. The using block needs to compile again so the solution builds.

Right now the file imports WelbeVia, nmWordExportSupport.Model, nmWordExportSupport.Template and nmGridProtocol.Client. It also imports nmMUISupport as if it were a namespace. nmMUISupport probably lives as a type inside nmMUI, so "using nmMUISupport" cannot resolve and causes a compile error. The other four namespaces also look unresolvable, or at least unused here. I'll drop them rather than chase down assemblies, since nothing in this file seems to depend on them. That still needs a check against the file body.

For nmMUISupport there are two options: a static import, which other files use, or an alias. I'm choosing the alias "nmMUISupport = nmMUI.nmMUISupport". Existing qualified references like nmMUISupport.Something then keep compiling without touching the body. A static import would not force qualified call sites to be rewritten, since the file already imports nmMUI. The same alias goes into the sibling files that use qualified access. The check is simply that the solution builds cleanly with no unresolved-namespace errors, and that no behaviour changes.